Package claim resolution for an entity comes back wrong or incomplete. A requested trace misses every package whose result is already cached. A package's answer reached while resolving a child can be reused as its own answer, though it skipped the structure check. Cached claims also survive user and package changes. Claims and traces should stay correct.

Right now the method looks up _cachedDatoClaims under repoId, package.Guid and entity.Id and returns on a hit before trace is filled. A caller that asks for a trace therefore gets nothing for packages that were already solved. It also stores every result under that same key, including results computed when the package is solved as a parent of a child, with current set. That path skips the structure check, so its answer can differ from the package's own. Whichever call comes first decides what later callers read.

I'll bypass the cache whenever a trace is requested or current is set, and only write to it when current is null. I'm keeping the own-answer cache rather than splitting the key by context, because a separate key would still leave the trace problem. Traced calls with current null still store their result, and that is fine since the result is the same. This only helps if the cache gets flushed properly. The user batch update and the package change path need to flush the claims too, and FlushAll has to swap in a fresh token source. Otherwise every entry added after a flush is evicted right away. Tests should cover three things: a traced second call returns a full trace, a parent solved as a child's parent does not poison its own cached answer, and entries added after FlushAll are still cached.